Wall collision misses points that have passed through a wall. A point is treated as stuck only when it is near the plane one wall thickness inside the wall center, so a fast mover that ends up past that plane escapes. Points at or beyond that plane should also count as colliding.

Right now, for a point near the wall, I copy it into newStuckPoint and move one axis onto a plane one _wallThickness inside State.Position. Which axis and which side depends on _isNorth, _isSouth, _isWest or the remaining case. I then call RespondToCollision only when the distance from the point to that projection is under MinDistanceBeforeCollision. That is a two-sided test. A point that overshoots the plane by more than MinDistanceBeforeCollision is as far away as one that is safely outside, so it is not handled and tunnels through.

I keep the existing distance test and add a directional check on the same axis. For north, the point is past the plane when point.Z > newStuckPoint.Z. South uses Z <, west uses X <, and the east default uses X >. Either condition triggers the response. I am not widening MinDistanceBeforeCollision, because that would also catch points that are really outside. I update the comment to match. Tests should cover each of the four orientations with a point well past the plane, plus a point far outside that must still not collide.